In the A210 journal entry screen, a user enters a line of 2,200 to 現金 and leaves the 借方科目 empty. They then click the 借方科目 cell, type 701 and press F12 (登録) without leaving the cell. Instead of registering, the program ends. Apparently the cell after the account has no コクヨ式 focus order defined. Pressing F12 from the account cell should register the slip 消耗品費 / 現金 2,200 like any other save. A crash here loses the user's unsaved work and makes registering from any cell unreliable.

As I understand the current behaviour, F12 in A210 runs the CommandItemSave command while the grid editor is still open on DrKmkCode with text the user has typed but not committed. Before saving, the committed cell seems to be followed by a move to the next cell, and that move looks up the コクヨ式 focus order. After the account column that lookup finds nothing. The failure does not come back as a message. It takes the program down. That points to an unguarded lookup or an unhandled case in the focus-order code. I still need to find exactly where it throws.

I see two ways to fix it. One is to give every account column a next cell in the コクヨ式 order. The other is to make the save path not need a next cell at all: commit the editor's value, and where no next cell is known, stay put or fall back to the ordinary order. The second covers any cell the order table misses, not just this one, so I prefer it. I may still add the missing entry if the order is really incomplete. Either way, the commit itself has to keep working, because the 701 typed into the editor has to become the line's 借方科目.

Edge cases: the editor may hold text that is not yet validated, the save may pop confirmation dialogs, and the 貸方 side probably has the same gap. I'll check whether CrKmkCode goes through the same path.

The test follows the user's steps. It launches A210 in a company and sets the date to 20240420. It types DrMoney 2200 and CrKmkCode 101 with TypeLine, then clicks the DrKmkCode cell through OnMouseDown and asserts that InputName is DrKmkCode. It puts 701 into the grid's single TextBox and executes CommandItemSave while answering Yes to dialogs. It then checks that RegisteredJournalIdList holds exactly one id, with the dialog texts as the failure message, and that BCJournal().Get returns one line reading "11/10:2200" (DrKmkId/CrKmkId:DrMoney). Finally it closes the form, answering No. That pins down both that the program survives and that the uncommitted editor text reached the saved slip.